The menu music does not play on the first launch of the game; it should start as soon as the start menu appears. The music setting lives in FXManager, so it must be ready before gameplay setup asks for the music to start.

Context adds its managers in a fixed order, and the comment above the calls says which ones must come before others. Right now FXManager is added late, after GameplayManager, DayNightManager, the wave and creep managers and FinalShipManager. The menu music probably starts during GameplayManager's setup and reads the music setting from FXManager. On a fresh launch that setting isn't ready yet, so the music never starts. Later launches may hide this, depending on what is already set up by then.

The smallest fix is to move FXManager up so it is added right after PlayerContextManager and before GameplayManager. I'll also extend the ordering comment so the reason stays clear. I still need to check that FXManager doesn't rely on any of the managers it now comes before. A launch test should assert that SFXEngine's music AudioSource is playing on the start menu of the very first launch.